Several repository methods in the data layer assign a result to a local variable (resultSet, data, kod, ret, and similar) only to return it on the next line. This adds noise to code that is otherwise short and well commented, and it makes readers look for a later use of the variable that never comes. Tidy these methods so each one returns its computed value directly. Query shape, evaluation order and returned values must stay exactly the same. This is a readability cleanup with no behaviour change.

In the cari kart repository, the list method builds the Where, GroupJoin and projection chain, ends it with ToList, stores the result in resultSet and returns it. GetEkstreViewToList does the same with data. The code-generation method calls Sablon.Artir on kod, writes the result back into kod and returns it. The usage check combines faturaGormus, cariHesapGormus and bankaHesaptaGormus into ret before returning it. None of these locals is read again, logged or changed between the assignment and the return. So the variable is only ceremony. Similar patterns exist in the stock movement listing and in a save method that keeps Context.SaveChanges() in res.

The fix is to return the expression itself. I keep the method bodies otherwise intact. The ToList calls stay where they are, so the split between SQL translation and in-memory projection does not move. The existing comments about the GroupJoin null guard and the untranslatable ToDisplayString calls stay true. I am deliberately not restructuring the queries or merging the Any-style FirstOrDefault checks, even though they invite it. Turning FirstOrDefault(...) != null into Any would change the SQL, and that belongs in a separate change. The same goes for the short-circuiting in the usage check: the three bool locals are still computed in full before the OR, so that check runs the same queries as before.

No edge cases shift. The empty-set early return of "0000000001" is untouched. Nothing in these repositories needs to change beyond the inlining itself. A test should pin down that the list, ekstre, next-code and usage methods return the same values as before on a seeded context, including an account with no hareket rows, which should show zero Borc, Alacak and Bakiye.